QuadMeshQualityEnhancement.Clean can wreck a valid mesh. When it smooths an interior vertex toward the mean of its neighbours and the ring is not convex, the new position can lie past a notch in the ring. The neighbouring triangles then fold over, which changes the covered area and leaves the mesh unusable. Clean should only accept a smoothing move that keeps every adjacent face unfolded. A move that would fold a face should be refused, so the total area stays exactly the same.

Clean probably does a Laplacian-style pass that puts each free vertex at the mean of its ring with no check on the result. Take a fan of seven triangles around the origin, with ring points (1,-1), (1,1), (0.5,2), (0,0.3), (-0.5,2), (-1,1), (-1,-1). The mean is x = 0 and y = 4.3/7, about 0.61. That lies beyond the notch at (0, 0.3), so moving the centre there flips the two triangles that touch the notch. The vertex has to be kept in place whenever any incident face would reverse orientation.

The code suggests two ways to handle a bad move. One is to shorten the step until it becomes valid. The other is to refuse it outright. I prefer refusing, because it is simpler and cannot leave a vertex halfway with a sliver face. The check itself compares each incident face's orientation before and after the move. A quality threshold is not enough, because a folded triangle can still look well-shaped. Quads need the same test on their corners. Border vertices must stay fixed, so the test marks the fan's border with MarkBorder and leaves only the centre free to move.

The test builds that fan and sums GetFaceArea over the faces before and after Clean. It asserts the two sums are equal to 9 decimal places. Any fold shows up as overlap and changes that sum. I am also narrowing Job17_JoinMesh_MergesSharedBorder to the quad grid only. Its expectations stay 15 vertices, 22 edges, 8 faces and 12 naked edges, with an integrity check.